The dropdown and button components build their click callbacks with a redundant `(object)this` cast when passing the component as receiver. It adds noise and hides intent. Clean this up so the components read naturally, without changing how clicks are handled or when the component re-renders.

In `ProjectDropdown`, the `onclick` attribute is built with `EventCallback.Factory.Create<MouseEventArgs>((object)this, OnClick)`. The receiver parameter of that factory method is probably typed as `object`. If so, the cast does nothing and `this` alone picks the same overload with the same receiver. The component stays the receiver, so it still re-renders after the caller's handler runs. The same pattern shows up in `HeaderDropdown`, `StatusBarItem`, `HeaderButton` and `StripeButton`, and in `StripeButton` on both the `onclick` and the `oncontextmenu` callbacks. I'll drop the cast everywhere together so the components stay consistent.

The one thing to confirm is that removing the cast doesn't push overload resolution onto a different `Create` overload, such as one that takes a typed receiver. I'll check this against the factory's overload set. A test should pin down that a click invokes `OnClick` and triggers a re-render of the component, the same as today.